After leaving a level for the lobby and coming back, pressing the perspective key reacts more than once. The handler from the destroyed scene object still runs, so one press can flip twice and spend mana twice. One press should flip once, however many times the player returns to a level.

FlipManager subscribes an anonymous lambda to perspectiveAction.performed in Start. The comment there assumes the handler lives only as long as this object. That is wrong: the input actions asset outlives the scene. After a scene load the old FlipManager is destroyed, but its closure stays subscribed. The new instance then adds a second one, so each press runs the boss/lobby/mana checks and Flip() once per instance, old and new. A lambda can't be removed without a reference, so I'll keep it in a field, onPerspective, assign it where I subscribe, and unsubscribe in OnDestroy. I pair OnDestroy with Start rather than using OnEnable/OnDisable so the subscription keeps its current lifetime.

PlayerAttack, PlayerInteraction and PlayerController subscribe the same way and need the same fix. A test should go to the lobby, come back, and then check that FlipManager.flipped still shows a single flip.